The rolling score counter in `UIRollingScore` stops moving whenever the game's time scale is zero or very low, for example on a pause or result screen. It should roll up over its intended duration no matter the time scale, so players actually see the count animate.

Right now `coUpdate` waits `_delay` seconds and then steps the displayed score, yielding `WaitForSeconds(0.1f)` between display updates. `WaitForSeconds` runs on scaled time. If `Time.timeScale` is 0, which probably happens when a result or pause screen shows the score, the coroutine never gets past its first wait. At a reduced scale, the roll stretches well past `_maxDuration`. The speed is fixed per roll so that a roll takes about `_maxDuration`, and that assumption only holds if the waits use real time.

The fix is to switch both waits, the initial delay and the 0.1 s step, to `WaitForSecondsRealtime`. I don't want to touch `Time.timeScale` itself, because that would unpause gameplay just for a UI effect. If the step math reads `Time.deltaTime` anywhere, it would need the unscaled variant too, so I'll check that. A test should run the roll with a time scale of 0 and confirm the final value arrives in about `_delay` plus `_maxDuration` of real time.